The JSON wrapper model classes in the installer bindings no longer compile reliably. Their unused property getters and setters throw `System.NotSupportedException`, but inside the `EvteTo.Bindings.Vcf.Installer.Model` namespace the name `System` now probably resolves to something in the project rather than the .NET root namespace. The build breaks, or the reference binds to the wrong type.

These accessors should keep throwing the standard .NET `NotSupportedException`, with the same message, however the surrounding namespaces or generated types are named. This matters because every wrapper class uses this pattern, so one name clash blocks the whole bindings assembly.

Each wrapper class in `EvteTo.Bindings.Vcf.Installer.Model` hides or overrides properties of a base model. It exists only to carry a raw JSON string, so every accessor throws `new System.NotSupportedException("This object is only used to wrap Json string. Non of the properties are used in anyway")`. In this file there are ten such properties, each with a getter and a setter. Many sibling files follow the same pattern: `TaskIds`, `Alias`, `Certificate`, `Name`, `TransportType`, `Successful`, `Failed`, `TaskId`, `ErrorCode` and others.

The trouble is how C# looks up a qualified name written inside a namespace block. For `System.NotSupportedException`, the compiler first searches the enclosing namespaces from the innermost outward for something called `System`. It only reaches the global `System` if nothing nearer matches. If a namespace or type named `System` exists anywhere along `EvteTo`, `EvteTo.Bindings`, `EvteTo.Bindings.Vcf`, `EvteTo.Bindings.Vcf.Installer` or the `Model` namespace itself, that one wins. A generated API model describing a "system" resource is a plausible cause. I still need to look at which symbol actually shadows it, but the fix does not depend on knowing that.

I could rename whatever introduced the clashing `System` name. That may be a public, generated binding type that callers depend on, and the clash could come back the next time the bindings are regenerated. I could also add `using System;` and write plain `NotSupportedException`. But a using directive is only consulted after names declared in the enclosing namespaces, so a type named `NotSupportedException` nearby could still shadow it. It would also change the import surface of every file. Writing `global::System.NotSupportedException` pins the lookup to the root namespace, whatever exists now or later. It is the narrowest edit, and it leaves the thrown type and message text exactly as they are.

The change has to go everywhere the pattern appears, not just in this file. Every wrapper model in the namespace writes the same `throw new System.NotSupportedException(...)`, in both the single-line `get { ... }` style and the expanded block style. I will search the bindings for other fully qualified `System.` references inside namespace blocks, such as `System.Collections` or `System.Text`. Those would break in the same way and should get the same prefix. Using directives at the top of a file, outside the namespace, are resolved from the global scope, so they probably need no change. `List<string>` and the `ToJson` overrides appear untouched as far as these wrappers go.

One edge case is the doc comments. XML `<summary>` text such as "Getter method, Not used" contains no `cref` to `System`, so it needs nothing. Another is the `new` and `public new` modifiers on the hiding properties. They stay as they are, because only the exception expression changes. Runtime behaviour should be identical: callers that catch `NotSupportedException` from these accessors still get the BCL type.

For tests, the main check is that the bindings project compiles with the clashing `System` symbol present. Beyond that, a small test should read and write one of these wrapper properties, for example `TaskIds` or `Alias`. It should assert that the thrown exception is exactly `global::System.NotSupportedException` and that the message matches the existing text word for word. It should also confirm that `ToJson` still returns the wrapped string, so the wrappers keep doing their one job.